Through the RESP front end, SET and DEL change a cache's hit and miss counters as if they were reads. That skews the hit ratio operators watch. Only actual reads such as GET should count; a GET on a missing key should count as exactly one miss.

The RESP handlers for SET and DEL probably reach the cache through paths that do a lookup first, for example to find an existing value or to report how many keys were deleted. Those lookups then count as hits or misses in the CacheStatistics that _server.Server.GetStatistics returns for RespServerFixture.CacheName. The fix belongs in those write paths: they should check for the key or remove it without going through the counted read, and GET should keep its counting. I would rather not reset or adjust the counters after each write, because that races with other clients.

The test takes HitCount and MissCount from the statistics object first. It then SETs a fresh key twice, so both the insert and the overwrite are covered. It DELs the key twice, expecting 1 and then 0, so both the present and the absent key are covered. After that the pair must be unchanged. A GET on the now-missing key returns null and must add exactly one miss and no hit. The key is unique per test, but other tests in the same fixture may share the counters and run in parallel, so that isolation still needs a look.